Skulls that are not picked up start blinking far too early: with the default of 40 seconds, they blink for about the last 22 seconds instead of only the last 5. A skull that was just picked up can also become visible again while its sound plays. Skulls should blink only near the end and stay hidden once collected.

In `CountdownDissapear` the loop counts half-second steps, but the blink test subtracts the step index `i` from `dissapearAfter`, which is in seconds. With 40, `dissapearAfter - i < 5` is true from i = 36, about 18 s in, so the renderer toggles for most of the lifetime. Converting the step to seconds with `i * 0.5f` keeps the test in one unit. The toggling then covers only the final steps, just under 5 s. I keep the half-second loop and fix only the comparison.

On pickup the skull is hidden and its collider is disabled, then it lives 2 s more for the sound. The countdown coroutine keeps running during that time. If it is in the blink phase, it can turn the renderer back on. It can probably also reach `Destroy(minimapPin.gameObject)` after the pickup code has already dealt with the pin. Calling `StopAllCoroutines()` at pickup ends the countdown at once. I still need to check that no other coroutine on this component has to keep running, such as the delayed destroy. The comments need updating to match. A test should confirm that with 40 no toggle happens before step 70, and that after pickup the renderer stays off.